When the app asks an open helper window (such as the Pincode window) to close, that window never goes through its normal close path. It only gets a bare destruction notice, so it may skip its cleanup or leave its process running. Closing should make the window shut down cleanly.

CheckWindowExistToClose finds the window by title with FindWindow. If the handle is non-zero, it posts WM_NCDESTROY (0x0082) with zero parameters and returns true. Otherwise it returns false. WM_NCDESTROY is a notification that Windows sends after a window is already being destroyed. Posting it to a live window does not start destruction. At best the target runs its teardown logic while the window still exists, and probably it just ignores the message, so the helper stays open. The right request is WM_CLOSE (0x0010). It lets the target run its normal close handling, including its own DestroyWindow and exit, the same as a user clicking close. I'll replace the constant and the PostMessage argument and keep the FindWindow lookup and the boolean contract. I'm not switching to SendMessage, because blocking on a helper that might hang is not wanted here.

Other callers that post close-type messages to these windows still need a look. For the test, I'll open a real form titled "Pincode" and call CheckWindowExistToClose. It should return true, and the PostMessage log should hold exactly one entry ending in message 0x10 with parameters 0 and 0.